A document backup job has a file retention setting, in days, but the engine ignores it. Old versions are pruned only by the "versions to keep" count. So a version older than the job's retention window survives whenever the count still allows it. Retention should honour both limits: a version falls out once it is past the day window, even if the count would keep it.

After a document job runs, the manager calls `_retentionEngine.ApplyPolicy` with a `RetentionPolicy` that sets only `KeepLastN`. That is `job.MaxVersionsToKeep`, or 5 when it is zero or below. `job.FileRetentionDays` never reaches the policy, so the day limit set on a job has no effect. The policy type probably already carries a `KeepDays` value, so the fix is to pass it along rather than add new pruning logic in the manager. I'll set `KeepDays` to `FileRetentionDays` when it is above zero and leave it null otherwise, so jobs with no day limit behave as before. I still need to confirm that the retention engine treats both limits together, so that a version outside either one is deleted and its chunks released.

The existing engine test runs a job twice with a small version limit and checks that one version is soft-deleted. I'll extend it. Set `MaxVersionsToKeep` to 2 and `FileRetentionDays` to 1, backdate the surviving version by two days through `IFileVersionRepository.Update`, and run again. History should then read newest kept, older two deleted. The deleted version's a.txt chunk must be gone from storage. The newest version's a.txt and b.txt chunks must remain, along with the other job's chunk, which shows retention stays scoped per job.